The `Relocate` method in the window-placement settings code has a misspelled parameter, `positon`, which shows up in IntelliSense and in every place it is read. Please fix the spelling so the method signature and body read cleanly. Window positioning behaviour must stay exactly as it is.

Today `Relocate(IntPtr windowHandle, Rectangle positon)` fills a `Windowplacement`. It sets `ShowCmd` to Restore and clears `Flags`. It copies `positon.Top` and `positon.Left` into `NormalPosition`, then reads `positon.Width` and `positon.Height` to decide whether a saved size exists; zero means only the position moves. The misspelling is cosmetic, but it is in a public signature, so I rename the parameter to `position` and update every use inside the method. The body is small, so a plain rename is enough. I leave the logic alone.

The one edge case is callers that pass the argument by name, as `positon:`. Those would stop compiling. I probably need to search the solution for that before calling the rename harmless. I expect positional calls to be the norm. No behaviour changes, so existing tests stay as they are. A build check is enough.